The replication part cache holds its list factory in a field called `createNewPart`. The name is misleading: the delegate makes an empty list of parts for an instance, not a single part. We want names that say what things do, as part of a wider naming cleanup, so readers don't misread `AddPart` and `DeleteLessThanRevision`. Behavior must not change.

In `ReplicationPartCacheBase<T>`, `PartsByInstances` maps an instance id to a `List<T>`. Both `DeleteLessThanRevision` and `AddPart` call `GetOrAdd` with the private delegate `createNewPart`, which returns `new List<T>(100)`. Then they lock that list. At the call site, `GetOrAdd(instanceId, createNewPart)` reads as if a part is created and stored. In fact an empty per-instance list is created, and only when the key is missing. That is easy to confuse with `AddPart`, which really does add a part.

I'll rename the field to `createPartList` and update both `GetOrAdd` calls. I'll keep it as a cached field rather than inlining a lambda, so no delegate is allocated on every call. The initial capacity of 100 and the locking stay as they are. The field is private, so subclasses can't depend on it. This is a pure rename with nothing new to test. Existing behavior, where parts are added per instance and old revisions are deleted, should still pass.